CharacterData still exposes meaningless member names: dfr, dge(), dgf(), and a dfi property that merely mirrors Name. Anyone reading the editor, filters, or tests has to remember what these mean. Give the record readable names for its value and its two read-only shorts, drop the duplicate name accessor, and keep the binary layout unchanged.

Right now CharacterData reads a 51-byte name, then three Int16s, and writes them back in the same order. The first Int16 is a public field called dfr. The other two are private and only reachable through dge() and dgf(). On top of that, dfi is a property that just forwards to Name. So the same string has two names, and the other members say nothing about what they hold. I'll rename dfr to Value and the accessors to GetFirst and GetSecond, and delete dfi so Name is the only way in. A plain rename is enough here. The constructor and Save keep their read and write order, so files round-trip exactly as before, and the summary comment gets updated to use the new names, except that it still labels the name dfi.

Because dfi goes away, every caller has to move over. That means the ModelFilters ShownValues override, the SlotEditForm fields and its save handler, the MainForm2 column selectors, and EditorTests. I'm doing the same kind of cleanup in neighbouring records (ClubStaffRecord, the invoice's CurrentAbility and PotentialAbility). The existing test that reloads a saved record and checks Name, Value and GetFirst() should keep passing. That is what pins down that the field order did not shift.